The GetHashCode overrides across the Ebx types are written inconsistently. Some copy FNV1Hash.Prime into a local constant named p or prime, and accumulators go by names like FNV_hash, n, w and h. I want one uniform style, so the hashing code is easier to read and review, with no change to the hash values.

In this file, GetHashCode starts from FNV1Hash.Init. For each of GridData, GridShape and firstValidCellTopLeftPos it multiplies by a local const p, which is only a copy of FNV1Hash.Prime, then XORs in that field's hash, all inside an unchecked block. The local adds nothing. Other types already use FNV1Hash.Prime directly, so the codebase mixes two forms. I'll reference FNV1Hash.Prime inline and drop the local. Because p is a const equal to the same value, the arithmetic, the field order and the unchecked overflow behaviour all stay identical, and so do the resulting hashes.

The same cleanup is needed in the other Ebx hash overrides. Several declare a local prime, and a few use FNV_hash, n or w as the accumulator, which I'll rename to hash. Where the code uses h, I'll probably leave it for now. I'm not pulling the mixing into a shared helper, because that is a bigger change than this cleanup needs. A test should confirm that GetHashCode returns the same value as before for fixed inputs. It should also confirm that equal objects still hash equally.